The scene tests cannot drive a device's first start the way a player would. When GameSpy sign-in opens the native text dialog for a nick, or refuses a nick with the "already in use" popup, the usual wait-for-player and press steps do not treat that as the player's turn. The nick test therefore needs its own helpers that resend the nick every frame and click the popup's OK button by its path. I want the nick dialog and the start-up popup handled like any other screen, so the test reads as plain boot-and-press steps.

Right now the nick test relies on two helpers. `StartOnDevice` sets the device email, registers the scenes and loads `Startup_Scene`. `TypeNick` then runs `Engine.RunUntil` for up to 3000 steps. On every step it sends `NativeInputDialogCallback` with the nick to `GameApp.Instance`, whether or not a dialog is asking, and it stops when a caller-supplied predicate is true. The second device waits for any active popup and reads it as a `YesNoPopup`. It clicks `Main/OkButton` through `SendMessage("OnClick")`, then types again. This works, but it is blind: the test never knows the dialog is actually open. It also exists because `Scenes.WaitingForPlayer` returns false throughout `Startup_Scene`, and throughout `Init_Scene` unless the login screen is open.

I'd rather teach the shared vocabulary than keep special loops. `WaitingForPlayer` should return true while the native dialog is waiting. In `Init_Scene` it should also return true when the popup queue is not empty. `Scenes.Press` should type its argument into the dialog when one is open, instead of looking for a button. The only sign of an open dialog I have is `GameApp`'s private `dialogCallback` field being non-null, so I'll read it by reflection. The state description should report `dialog=open`. It should also show the active popup's first `UILabel` text rather than assuming a `YesNoPopup`, so a failed wait explains itself.

The test then becomes `Boot()` and `Press("Bro")` for each device. The popup is confirmed by its handler, `YesPressed`, followed by typing `Bro2`. I expect the test's own `Boot` and `Press` to wait for the player between steps, which is probably already the case, but that needs a check. The test should pin down the following: the first device ends up with `Bro`. The second device sees `Gamespy_NickName_Already_InUse`. After confirming and typing `Bro2`, `UniqueNick` is `Bro2` and the loaded level is `BroSelect_Scene`.